In the row-building code that walks a date bucket's assets, the two working variables are named backwards. The one called historyAsset holds the time entry, actualAsset holds the history snapshot, and a pair of alias variables flips them back before the column rendering. Comments admit the reversal. This makes the effort, to-do and extra-column logic hard to follow and easy to break. I'd like each variable named for the record it actually holds, with no swap-back step. The rendered table (effort totals, to-do values and extra columns) must stay exactly the same.

Right now the loop over assets clears both locals on every pass. A record whose AssetType Is historyType is stored in actualAsset, and anything else goes into historyAsset. The effort block then reads actualEffortDef from historyAsset and keeps a running total. The to-do block reads historyToDoDef from actualAsset. After the loop, tableHistoryAsset is set to actualAsset and tableActualAsset to historyAsset, and the extra-column rendering uses only those aliases. The code works, but every reader has to keep the inversion in their head. The comments even say the method "keeps that reversal" on purpose.

The problem is naming, not logic. I could leave the loop alone and only improve the comments. I could also rename the two table aliases and leave the loop variables as they are. Both options keep two names for each record, and a later edit that uses the wrong one would compile and quietly swap effort with to-do, or history columns with actual columns. The cleaner fix is to swap which branch assigns which variable, so history snapshots land in historyAsset and time entries land in actualAsset. Then every use site flips to match, and the swap-back pair goes away. The column code can refer to historyAsset and actualAsset directly.

Every read site has to change along with the assignments. The effort null check and both GetAttribute calls for actualEffortDef move to actualAsset. The to-do null check and both reads of historyToDoDef move to historyAsset. In the extra-column section, the two guards and the GetAttribute calls against historyExtraColumns[i] and actualExtraColumns[i] switch to the direct variables. So do the asset arguments passed to ControlManager.GetRenderableControl for the history control and the actual control. I'll also reorder the declarations and the per-pass clears so history and actual read consistently. That is cosmetic, since both are set to null together. The comment explaining the reversal becomes a plain statement of which kind goes where.

The edge cases are the ones the loop already has, and they must come out the same. Because both locals are cleared on each pass, only the last record's kind is set after the loop. The effort and to-do totals still take in every record in the bucket. If the bucket is empty, both stay null and every extra column falls back to the localized placeholder. If the last record is a time entry, only the actual half of each extra column can render, and the " / " separator depends on historyAttrib being non-null. None of these conditions change. They just name the right variable now.

Nothing outside this method needs to change as far as I can tell. The swap-back locals were local to this method, and the class fields and other members keep their names. I'll still search the project for tableHistoryAsset and tableActualAsset to make sure nothing else used those names.

A test should pin the rendered row down before and after. Use buckets with mixed history and time-entry records in different orders. Check that the effort total equals the sum over time entries, and that the to-do value comes from history records, including a null to-do attribute that resets it. For the extra columns, check that history controls come before actual controls with the separator between them, that the placeholder appears when neither record has the attribute, and that the last-record-wins behaviour after the loop is preserved.